On a fresh install the match scene gives no guided start. Nothing opens the menu walkthrough on first launch. The campaign tutorial never points at the formation grid. The unit-picking step crams "pick a unit, then tap the grid" into a single message. New players are left to find PLAY, the first level, a unit and a grid cell on their own.

On first launch the game should walk players through, one highlighted step at a time: tap PLAY, pick the first level, pick a unit, then tap a grid cell. The highlight should move briskly between targets, and the battle scene's highlight should move at the same pace.

The builder gives the TutorialManager exactly one tutorial, "Campaign", with `TutorialId` 1. Its `_targets` list starts empty. LevelsUI inserts the first-level step at index 0, and GridUI inserts its unit step at index 1 through `_stepNumber` 1. The GridUI step reads "Pick a unit, then tap the grid" but has no grid target to highlight. Nothing in the scene wiring starts a tutorial, and the TutorialTarget keeps whatever default `_speed` it has.

The walkthrough really starts on the main menu, before the levels panel exists on screen, so it needs a separate opening tutorial. I'll add a "Welcome" tutorial with one step targeting `main.Find("PlayButton")`. It has to sit at list index 0, because as far as I can tell MainMenu.StartTutorial starts index 0 by default; that is worth confirming. I'll give it id 3, not 1, so its finished state is recorded apart from the campaign's. I still need to check that no other tutorial already uses 3. Its `_onFinish` first calls `save.AddFinishedTutorial`, then `menu.StartTutorial` with 1, which is probably the list index of the campaign. That order means the welcome tutorial is recorded as finished before the campaign takes over in the levels panel.

I considered a different trigger: have MainMenu call StartTutorial itself. The comment I'm writing assumes MainMenu.Start clicks the current-flag button only on first launch. So I'll add a `StartTutorial(false)` listener to `currentFlag.onClick`, next to the existing one that opens the flags panel. This has an edge case. A player who taps the flag later also fires that listener. I need to check that StartTutorial with false does nothing once the welcome tutorial is finished, or at least doesn't restart it mid-session.

Inside the campaign, the grid cell has to be the last step. LevelsUI and GridUI insert at fixed indices 0 and 1, so the list has to already hold the cell step when they run. Then the inserts push it to the end. For that reason I keep a reference to the list and add the step right after the grid slots are created. It targets `gridIcons[2]` with "Tap a cell of the grid to place the unit there." This needs a `Step(Transform, string)` overload that matches the existing text-only `Step`: bottom description, duration 1, and the same final flag. With the cell now its own step, I'll reword the GridUI step to cover only picking the unit. The old line "Pick a unit, then tap the grid" is dropped because the grid half would now be said twice.

For pace, I'll set the TutorialTarget's `_speed` to 4 here and in the battle scene builder. I read that as the highlight reaching a new target in about a quarter second. That depends on how TutorialTarget uses `_speed`, so I'll check it.

A test on the built scene should confirm several things. `_tutorials` holds Welcome (id 3) followed by Campaign (id 1). Welcome's only target is the PlayButton. Welcome's `_onFinish` has two persistent calls in order: `AddFinishedTutorial`, then `StartTutorial` with argument 1. The campaign's targets end with the grid cell after LevelsUI and GridUI have inserted their steps. The flag button carries the `StartTutorial(false)` listener. The TutorialTarget's `_speed` is 4. A play-mode check should show that a first launch runs the whole PLAY → level → unit → cell sequence, and that a second launch starts nothing.